When several BRA_Bramki rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger logs none of them, so newly deleted gates never reach the deleted-records log and downstream sync misses them. Each deleted ID not yet logged should be recorded, while already-logged IDs are still not duplicated.

The trigger AutoTrigger_BRA_Bramki_Delete_Komunikacja currently guards its INSERT into URE_UsunieteRekordy with a single NOT EXISTS that joins URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'BRA_Bramki' and URE_TabelaID = BRA_ID. That check is evaluated over the whole deleted set, so one already-logged ID suppresses the insert for every row in the batch, including ones never logged before. The doc comment even describes this as the behaviour. The KMR_KomunikacjaRekordy delete that follows is unconditional, since the IF governs only the INSERT, and I want to keep it that way.

I move the duplicate check into the INSERT ... SELECT as a per-row WHERE NOT EXISTS correlated on BRA_ID, so filtering happens row by row. The IF now becomes IF EXISTS(SELECT 1 FROM DELETED), which keeps the IF-statement shape so the DELETE still falls outside it and skips the insert when nothing was deleted. I keep the NOLOCK hint on the lookup as it was. I update the summary comment to match. A test should delete a batch mixing an already-logged ID with new ones and assert only the new ones get logged, that the existing one isn't duplicated, and that KMR rows are removed regardless.